The payment orders list tests cover only the online path. Nothing checks what happens when a user works offline: a document saved locally should appear in the list from the cache, marked "Локальный". Once the connection returns, uploading it should put it on the server, remove the local file, and replace the local row with the server one. A test for this is wanted. The list tests also carry their own copy of the message-box answering logic, which should be shared. Local document files left over from a run should not leak into later runs.

Right now ListTests keeps its own message-box watcher. A 50 ms Timer scans Application.OpenForms for a visible MessageBoxForm, reads its private msgbox_text field, and records "title: text" in m_asked. It then closes the box with m_answer, which starts as Cancel and is set to Yes before the Delete tool is clicked. The shared Boxes helper already does the same scan, but it always answers Cancel. I want ListTests to use Boxes, so Boxes needs a settable Answer property that defaults to Cancel and is used in place of the fixed value. Boxes records only the text, or the form's caption when the field is missing, not "title: text". The delete assertion only checks that the single entry contains "Удалить документы (1)?", so it still holds.

The main gap is the offline scenario. The new test opens the list and calls SwitchOffline. It checks that both NewObjectManager and ObjectManager report offline, creates a document for "ИП Автономный", and saves it with the SaveDocumentLocal plugin. It should pin down several things. A file named Code + "#" + local link + ".xml" appears in Mapper.LocalDocsPath. The grid's DataSource is replaced and contains the local link. That row's canalitic cell reads "Локальный" and CORR_NAME is carried over. The server has no such row.

Next, setting NewObjectManager.State back to Online should make ObjectManager.IsOnline true. After that, UploadDocuments with the local link should return 1 and delete the file, and exactly one server row for that correspondent should exist. The grid should then show the server link and no longer the local one. Finally, DeleteDocuments removes that server row, and no message box should have appeared at any point.

One part outside the test probably matters here. The old ObjectManager builds its schema cache path from Mapper.DirPath("SCHEMES"), but the newer schema classes use Mapper.SchemesPath. When offline, the list is read from the cache, and if the two classes look in different directories the cached schema may not be found. I'll point the old code at SchemesPath so both agree. I still need to confirm that nothing else depends on the old directory name.

Cleanup and ordering come next. If a run fails midway, a Code#*.xml file stays in LocalDocsPath, and the next run would list it as a stray local document. Dispose should therefore delete every file matching Code + "#*.xml" there. The watcher should also be disposed after m_main is closed and disposed, not before. Closing the main form could raise a box, and the watcher has to be running to answer it, or the test would hang. Dispose restores both managers to Online before closing, as it does today.

There is a small improvement in the existing save test. It currently asserts that SaveDocument returned true before checking that no box was asked. When the save fails, the failure shows only "expected true" and hides the message the program showed. I'll capture the result, check Boxes.Asked first, and then check the result, so a failure reports the box text.